When a project is converted from an older PLC family to a newer one, the keep/clear ranges for internal relays are not carried across correctly. The internal relay first and last operands in the converted function area settings should keep their meaning, so that retained relays on the new PLC match the ones chosen on the old PLC.

Both conversion routines in this file, one starting from fasFC4AOld and one from fasFC5ABrickOld, copy InternalRelayFirstOperand and InternalRelayLastOperand into locals. They pass those locals by ref to ConvertKeepClearAddress and then store them on fasFC5ABookNew. The operand type passed is EnumOperandTypes.Relay. That probably makes ConvertKeepClearAddress check or rescale the range as the wrong device type, so the stored internal relay range can come out changed or clamped. The sibling conversions elsewhere have the same flaw: some use Relay, and others use eRelay, eShiftRegister or eCounter.

I am switching each internal relay call to EnumOperandTypes.InternalRelay, which names the device the range really belongs to. The other call sites should use the plain ShiftRegister and Counter names too, so that every converter passes the same operand type for the same device. I am not handling this inside ConvertKeepClearAddress, because the caller is the one that knows which range it is converting.

A test should convert a project whose internal relay keep range is set on each old model. It should check that the first and last operands on the new model come out as ConvertKeepClearAddress produces them for InternalRelay, and that they are not clamped as if they were some other device.